The grid column properties page reports misleading results from UpdateDialogData. Both transfer directions return the same DataValidated code. Missing data and a caught exception both return DataInvalid. The code also disagrees with its own comment, which says the result stays Failed on an exception. Callers should be able to tell these outcomes apart, using the result codes the rest of the dialog framework now uses.

Right now UpdateDialogData in the grid column page returns NoOperation when it is re-entered while updatingDialogData is set. It returns DataInvalid when Data is not a BaseGridColumnElementProperties. It starts returnCode at DataInvalid so that this value survives if an exception is caught and logged. Both branches of the try end in DataValidated. So a caller cannot tell "no data" from "something threw", or "controls written into props" from "props loaded into controls". The comment above returnCode already talks about Failed, so the code has drifted from the intended vocabulary.

I'll map each path to its own member. Re-entry returns Undefined and missing data returns NoDataSet. The initial returnCode is Failed, which is what remains after a caught exception. Writing controls into props returns Success, and loading props into the controls returns User. I'm keeping the shape of the method: the re-entry check and the null check still return before updatingDialogData is set, so neither can leave the flag stuck. The page for BaseGridRowElementProperties has the same structure and needs the same mapping. Other dialogs move to the new names too, though some of them pick different members for similar cases. Callers that compare against the old names probably need a look as well. A test should cover each path separately, including a forced exception inside the try that yields Failed.